The log collection step in the installation check misses log files that sit in subfolders. The search walks every subdirectory for "*.log*" files created on the given day, but only files directly in the top folder actually get copied. Nested matches should be collected too, without failing when a match is already in the collected-logs folder.

The query already enumerates with SearchOption.AllDirectories and filters by creation date and fileNameHint, but it keeps only file.Name. The copy loop then rebuilds the source with Path.Combine(path, fileName). For anything found in a subfolder, that builds a path that doesn't exist, so File.Exists is false and the file is skipped without a word. I'll have the query keep file.FullName and use that as the source directly. The hint filter then has to look at Path.GetFileName of the full path, or a hint could match a folder name. The destination stays flat in _collectedLogsFolder, using only the file name part.

The recursive search can also find files inside _collectedLogsFolder itself, since it probably lives under the same ProgramData tree. Copying such a file onto itself is pointless and risky, so I'll skip it when the source equals the destination, compared case-insensitively. Two subfolders holding logs with the same name will collide in the flat destination; the existing File.Exists(destFileName) branch handles that, and I still need to check what it does. A test should cover a nested matching log being copied, a hint that matches only a directory not selecting a file, and a file already in the destination not being copied onto itself.